Purchase orders can't yet be imported from a spreadsheet. Rows should be grouped by supplier into orders, a bad row reported, and the chosen orders posted to the server as Open. Tests need a server already loaded with the usual approval groups.

The Issue8 tests already build the test server's data through their own Seed routine, which writes the data file that MakerServer reads. It takes the groups to load, and the Teams set is the one the approval tests rely on. The new import tests in Issue9Tests need that same starting state. The import posts orders, and a later search reads them back, so the groups and the approver the server knows about must match. I'd rather not copy the seed data into a second class, where the two copies would drift apart. I'd also rather not widen Seed itself, since it probably carries many optional arguments that only the Issue8 cases care about. So I'll add a small Friend Shared wrapper that seeds with the Teams groups and nothing else.

The import work also needs the per-row line item reader, tax code parsing, and access to held supplier codes. The tests should pin that four rows give two orders, and that the SUP01 total is 150. The row whose quantity is not a number should land on its own in the receipts grid. Posting should open one dialog, leave SUP01 and SUP02 as Open orders, and clear the loaded import. A refused post should be reported and the orders kept.